The move-up/move-down logic for reordering origin keys in the configuration framework service is hard to read because its local variables carry meaningless names such as `text`, `num`, `list` and `arrayList`. Anyone checking the bounds logic or the remove-then-insert step has to keep track of what each name holds. Rename these locals, and the comment that mentions one of them, so the code says what each value is. Behaviour must stay exactly as it is: the same checks, the same indices, the same resulting order.

CanMoveDown and CanMoveUp both call GetIndex, which hands back the related proxy's origin key and the full list of origin keys through out parameters. In CanMoveDown that list is received as `list` and compared with `index < list.Count - 1`. Inside GetIndex, the key from GetRelatedProxyOriginKey sits in `text`, and the result of IndexOf sits in `num`. PerformMove loads the keys into `arrayList`, finds the position as `num`, removes the key there, moves `num` up or down by one according to the MoveAction, and inserts the key again. None of these names tells the reader what the value is, so understanding the bounds takes more effort than it should.

The fix is a rename only. The out parameter of GetIndex is already called `originKeys`, so the natural choice is to use that same name in the callers and in PerformMove, use `originKey` for the single key, and `index` for the position. CanMoveUp and CanMoveDown already store GetIndex's result in a local called `index`, so the code will use one word consistently throughout. I am deliberately not restructuring anything, for example folding the repeated IndexOf into a shared helper or switching PerformMove from ArrayList to a typed list. Either of those could change behaviour, and this work should carry no behavioural risk.

I need to be careful with the scopes. GetIndex already has an out parameter named `originKeys`, so the new local there has to be `originKey`, singular, to avoid a clash. The new `index` local in GetIndex is declared after the early returns and does not conflict with anything. In PerformMove, `originKeys` and `index` are fresh locals, so nothing shadows them. The summary comment on PerformMove says "num ± 1". It has to say "index ± 1", or it will describe a variable that no longer exists. The worked example in the comment, moving B down in A,B,C, stays accurate because the remove-then-insert steps are unchanged.

Nothing outside this file has to change. Every name involved is a local variable or a parameter name used only inside a single method. The public signatures of CanMoveUp and CanMoveDown keep their parameter names, including `relatedOriginKey`.

Since behaviour must not change, the existing tests for reordering should be enough, if there are any. If I add a test, it should fix the current results. Moving B down in A,B,C gives A,C,B, and moving B up gives B,A,C. CanMoveDown returns false for the last key, and the method returns false whenever GetIndex returns -1. That happens for lists with fewer than two keys and for a key that is not in the list.